The game logger miscounts play time whenever more than one log is made in a session. Each log adds the whole time since the session (or the current clean, dirty, stealth or run spell) began, so earlier seconds are counted again and totals grow too fast. Also, starting with no log file on disk fails instead of simply beginning with empty data. Each second of play should be counted exactly once, however many logs are made.

Today ActualizateGameTotalTime adds Time.time minus currSessionStartTime to gameTotalTime but never moves currSessionStartTime, so a second log adds the first interval again. The dirty and stealth updaters in ActualizateLogs probably have the same flaw with their own start times, or they close the period and leave it marked -1. Either way, a spell still going on loses its continuation or is counted twice. Load also opens a FileStream on saveName unconditionally, so with no log file yet it fails instead of leaving the defaults.

For the session total I reset currSessionStartTime to Time.time inside ActualizateGameTotalTime itself, since that is the natural place. For the period start times I leave the two updaters as they are, because their internals may matter to other callers, and wrap them in ActualizateLogs. I capture each start time first (clean, 25, 50, 75, 100, stealth, run). After the updates, any that was -1 stays -1, and any that was running restarts at Time.time. That way the open spell keeps going from the moment of the log. In Load I return early when File.Exists is false. A test should run the logger disabled, with no log file: load, start clean, let some frames pass, generate a log, then do it again. After each log, gameTotalTime and cleanTime should match each other and grow by about one second per interval, not double.